The save and open handlers cannot be covered by UI tests because each shows a file dialog, and sometimes a message box, that blocks the test. Tests need to answer those dialogs with a chosen path so that saving after a calculation and opening a file can be checked.

The existing helpers can invoke a handler by name. Next to them is one that runs a timer while the handler runs and reports what was shown. Save and open, though, wait inside a modal dialog. A Windows Forms timer still ticks in that modal loop, so I can poll every 50 ms. On each tick I visit every visible form other than MainForm. If a form has a plain ComboBox in DropDown style, I treat it as the file-name field: I set the path and press its "Save" or "Open" button. Any other form is taken to be a message box and closed. I require the exact type ComboBox so that derived combo types are skipped. I copy Application.OpenForms into a list first, because closing a form changes that collection.

If a dialog has the combo box but no such button, the code fails on a null button. That is probably acceptable in a test helper. The tests should pin down two things. First, a save after calculating keeps the scope answers and leaves out the results. Second, opening a file shows the loaded data set and does not carry over answers from the data set shown before.